Bot loadout lookups in the client UI and gameplay code go through several different entry points. Some files call LoadoutManager, one calls LoadOutManager, and others call Ch, either directly or through local aliases such as PlayerData, Profile or HangarLoadout. The inventory popup uses LoadoutManager to get a bot's loadout and its power cores. This inconsistency makes it hard to tell where loadout data really comes from and hard to change that source safely. Every reader of loadout data, the inventory popup included, should use the same shared accessor. What players see and how the game behaves should stay the same.

The inventory popup reads loadout state in four places. When a consumable or probe is equipped, it fetches the selected bot's LoadOut so it can unequip any item of the same type already in a slot. It also fetches the loadout to walk its consumables. And in two integrator checks it pulls the bot's PowerCores array to confirm the core isn't already equipped as a different integrator type. All of these call LoadoutManager.GetLoadOut or LoadoutManager.PowerCores. Other files reach the same data through Ch or LoadOutManager, sometimes hidden behind using-aliases like PlayerData, Profile and HangarLoadout. So the same question, "what is this bot's loadout", has several spellings, and it's unclear whether they even resolve to the same thing.

I'm routing every caller through one LoadoutHelper with GetLoadOut, PowerCores, Consumables and Tint. That lets me delete the aliases instead of repointing them. Repointing the aliases would be smaller, but it keeps the indirection that caused the confusion. For this popup the change is a one-for-one replacement of the call target, with the same arguments: selectedBotUID, botUID, or the casted WelreLia.Bot. The surrounding logic stays as it is. That includes the null checks on loadout, loadout.consumables and integrators, the slot loops, and the ItemCount and section checks.

The behaviour to preserve is the null handling. The helper probably has to return null for bots without a loadout, the way these null guards expect, and I still need to check that it matches the old semantics. It should also return the power-core array with the same length, since integrators.Length drives maxCoreSlots. The remaining callers of the old entry points need migrating in the same sweep. A test should equip a consumable when one of the same type is already slotted, and equip a power core, and confirm the unequip and integrator-conflict outcomes don't change.